The generated interop cast helpers for the IFC4 entity wrappers, such as the one for IfcOuterBoundaryCurve4, wrap every unwrapped instance in a redundant explicit cast to System.Object before storing it in a local. The cast does nothing, makes the generated code noisier, and may trigger redundant-cast analyzer warnings across a very large number of files. The generated CastTo, CastAs and IsAssignable helpers should read cleanly without the pointless cast. Their runtime behaviour, including null handling and return codes, should stay exactly the same.

Today btp_CastTo unwraps its VariantArg through GenericMarshaler.ToVarInstance. btp_CastAs and btp_IsAssignable unwrap their IntPtr through ToNotNullInstance. In all three the result is wrapped in an explicit (System.Object) cast and stored in a var local. The later code only null-checks the local, passes it back to FromObjInstance, or tests it with as or is against IfcOuterBoundaryCurve4. None of that needs a static type narrower than object. I expect both marshaler methods already return object, which would make the cast an identity conversion. I should confirm their signatures before dropping it. If they return something else, the inferred type of the local changes, and the as and is tests and the FromObjInstance call must still compile.

The fix is to drop the cast and let var take the marshaler's return type. The other option is to write object explicitly instead of var. That also works, but it keeps a type spelled out that the call already gives. The same pattern appears in every sibling wrapper, including the ones using the global::System.Object form with input0 locals. So the change belongs in the generator template and must reach every file, not just this one.

Behaviour must not move. CastTo still returns 1 with a null handle when the input is null. CastAs still relies on ToNotNullInstance throwing on a null handle inside its try block. IsAssignable still has no try block and still uses an is check, so subclasses still match. A test should pin down these cases:
- CastTo returns 1 and a null handle for null input.
- CastAs returns a non-null handle for a matching instance.
- IsAssignable returns 0 for an unrelated type and 1 for a subclass.